The DalteLio form class still carries static fields that nothing seems to use any more: a preset custom id and a previous preset id, a flag for applying custom values, a context menu offset, a camera gamma flag, and public resource loader and JSON handler references. They clutter the class and mislead readers. Remove the dead state without changing behaviour.

This file declares a long block of static state for the DalteLio class. Several of these fields look like leftovers: m_preset_custom_id, m_previous_preset_id, m_apply_custom_value, m_context_menu_offset, m_use_camera_gamma, and the public statics m_resource_loader and json_handler_inst. Other parts of the DalteLio partial class are being pruned at the same time. Those include the older field and component declarations and the Common_RPCAPI, Zeroconf, OscApi and Bonjour usings. So this declaration block is probably shrinking to match what the form still uses. I am deleting these fields outright rather than marking them obsolete. They are private statics, apart from the two public ones, so an unused declaration brings no benefit.

The risk is a reference I have missed. Before deleting, I still need to search the whole project for each name. I also need to check that json_handler_inst and m_resource_loader are not reached from outside the class, since they are public. Any JSONHandler usage that remains must point at whatever instance the form now relies on. Nearby fields such as m_check_preset_name, m_video_ratio and the FOV settings stay as they are. The check is that the project builds cleanly and that preset selection, gamma and the context menus behave as before.